Several test classes in the GTNExpertService test suite each define their own private polling helper. It waits up to a timeout for a condition, then asserts that the condition holds. Some classes also copy the same small SQL row-reading helper. The copies have drifted: the default wait is 30 seconds in some classes and 40 in another. These helpers should live in one shared place so every test polls and reads rows the same way, and fixes only need to be made once.

In this test class, the private WaitFor loops until the condition is true or 30 seconds pass, sleeping 200 ms between checks, and then asserts the condition once more. The class uses it in two places: waiting for the SendMailRPGU state XML to show the "Выполнено. Запрос через " state with TotalCount 1, and waiting for the slot statistics TotalCount to reach at least 2 after StartGetSlots. Other test classes carry near-identical copies. One takes an optional seconds argument defaulting to 30, another defaults to 40, and some also have Column or Rows helpers that read query results through SqlConnection. I want one shared Timers.WaitFor and a shared Database.Rows, and I want every copy deleted. A base class would also work, but these helpers are all static, so a static utility is the simpler fit.

The shared WaitFor has to keep the same poll-then-assert behaviour and still accept an optional timeout. Calls that relied on the 40-second default need checking, to see whether they should pass 40 explicitly. Database.Rows has to return a list of strings, because callers use Assert.Single and Assert.Equal on it. One removed Rows helper joined multiple columns with "|", so the shared one probably needs to do the same. After the swap, the existing tests should pass unchanged, including a case where the condition only becomes true partway through the wait.